Per-user settings file names are built with a hard-coded Windows backslash, so on other platforms saving or loading a user's form settings goes wrong instead of landing in that user's folder. Per-user settings should work on any platform, and the tests should prove it.

UserSpecificFileName currently joins "user" plus the id and the form and setting names with a literal backslash. On a non-Windows runtime that backslash is not a separator. Path.GetDirectoryName then probably returns an empty string, and the Directory.Exists / CreateDirectory step probably throws or creates nothing useful. The per-user file never ends up under its own directory. Building the path with Path.Combine lets the runtime pick the separator, and it leaves the create-the-folder-first logic as it is. I prefer that to swapping in a forward slash, which would only move the problem.

The settings test today saves and loads the SampleObjectSettings object through the plain `file` path, so nothing exercises the per-user name. I'll route that round trip through a name made by UserSpecificFileName for user 7, form "fSales", setting "grid", extension "xml". The test should then pin down that NSSettings.Save and NSSettings.Load both succeed on that path and that Width 33 and Title "w" come back. The call passes 7 as a number while the signature I'm changing takes a string userId, so I still need to check which overload that call resolves to.